The interface text lookup breaks when no language has been saved yet. On a first launch, before anything has written the "jezik" preference, the lookup builds a resource path with an empty language name, so no localized text can be read. Picking a language by index also stores it under a different preference from the one the text lookup reads. The fix should make the text lookup fall back to English, store a chosen language where lookups will find it, and keep a language the activity set when the picker opens. The settings and dialog flows need tests too.

Right now VratiMiTekst2, VratiVelicinu and VratiPrethodnuVelicinu all read PlayerPrefs.GetString("jezik") with no default and load "Lokalizacija/Interfejs/" plus that value. With a fresh install the key is absent, so the lookup gets an empty string. The path then names no language file, and LoadXml on xmlText.ToString() probably fails before any text comes back. There is no guard between the load and the XML parse.

There is a second mismatch. Promeni_Jezik_Po_Indeksu writes the index into "setovan_indeks_jezik_a" and then calls Promeni_Jezik with jezici[indeks]. The text lookups only read "jezik". So a language chosen by index is stored somewhere the lookups never read. The summary on jezici even says the saved index is what selects the language. I want one place that holds the chosen language, and that is "jezik", which the lookups and PromeniJezikECL already use. Promeni_Jezik_Po_Indeksu should write jezici[indeks] to that key as a string. I also need to reword the comment on jezici so it no longer talks about a saved index. The array order still matters, because the index maps straight into it.

For the missing key, the simplest fix is to pass "Engleski" as the default to GetString in all three lookups. I considered writing a default into PlayerPrefs at startup, but that would put a saved language in place before the user or the activity chose one. It would also make HasKey("jezik") true on every launch. A read-side default leaves the preference empty until something sets it. Nothing else I can see still reads "setovan_indeks_jezik_a", but I should grep for other readers before I drop it.

The edge case I care about is the activity choosing the language through PromeniJezikECL and the language picker opening afterwards. The picker must highlight the saved language and must not set the game back to English. If it keyed off the old index preference, it would probably default to 0, which is Engleski. I need to check how the picker decides which JezikDugme to highlight.

The test should start from a clean state and assert that "jezik" is absent. It then checks that VratiMiTekst2(120) returns "Settings". After PromeniJezikECL("Francuski"), "jezik" should read Francuski. Opening the picker should tint JezikDugme1 white, which matches index 1 in jezici. The same lookup should then return "Paramètres". While I'm in these tests I'll widen coverage of the other flows. Escape should step back from the language picker to settings and then to the living room. Tapping No on the load confirmation should close it and leave coins at 500. The cloud save answers, the install-app dialog, and the try-these icons each need a test that opens and closes them.

The purchase test currently relies on Komunikacija.kupljeno and prikaziSpecial being false. They are statics, so a test that runs earlier can leave them set. I'll reset both at the top of that test. Its Assert.Contains is loose, because the flow taps buy twice. Counting exactly two "KupiFullGame(inapp1)" calls in ActivityCalls pins down that each tap reaches the activity once.